The main form's public methods for creating and opening reports, SubNewReport and SubOpenReport, carry a "Sub" prefix even though both return a formReport. That prefix suggests a routine with no result, which misleads readers and tests that use the returned form. Both should be named like other value-returning helpers, and every caller should be updated.

The main form exposes two public methods. SubNewReport builds a formReport, sets its MdiParent and returns it. SubOpenReport resets an axis, reads the file and returns the report, or apparently null when the file is bad, since the open test asserts a null form. Elsewhere in the codebase, names like pFctStartMain and pFctCloseModals mark functions that return an object, while SubResetApplication marks one that returns nothing. Naming these two "Sub" breaks that convention, so I am renaming them to pFctNewReport and pFctOpenReport. Their signatures and bodies stay the same.

This is a pure rename, so the job is finding every call site. Inside the form, menuNew_Click, menuTemplate_Click and the open-dialog handler call these methods. In the tests, the report, units setup, preferences, motor and setup job tests call them, and other callers probably exist that still need a search. No behaviour changes, so the existing tests pin it down. They should still pass after the rename, including the check that a malformed file yields a null form and one message.